The app-watch menu code fetches its dependencies by calling the component-model helper inside property getters that ignore their setters. The rest of the plugin is moving to one consistent attribute-driven dependency injection. This menu should get its solution, extension service and command the same way. When the watched app disappears, it should clear only the app-watch output pane.

Today `_solution`, `_extService` and `_lanneraCommand` are hand-written properties. Each getter calls `ComponentModelHelper.Instance.Export<T>()` on every access, and each setter is an empty no-op. The menu classes, wizards, option pages and adapters are all being moved to the `Inject` aspect from `Lannera.VSPlugin.Core.Source.Aspects`, which replaces `DependencyResolve`, PostSharp's `Child`, `Singleton<T>.Instance` and this lookup in the getter. I am turning these three into auto-properties marked `[Inject]`, matching how the other menu command class declares `_fileManager` and `_extService`. That keeps everything on a single resolution mechanism and removes the repeated lookups. I still need to check that the aspect fills private auto-properties before first use. It should do so at construction or on first access, probably the former.

Separately, when `_currentApp` no longer exists in `_apps`, the code resets `_currentApp` to null and calls `Window.Clear()`. The output window API now takes a pane name, so I pass `Texts.LanneraAppWatch` to clear only the app-watch pane. A test should check that the injected services are non-null and that removing the current app clears only that pane.